Every entrance animation in the Fendavo.Mobile animations helper leaves its view invisible. The view is shrunk to scale 0 and then faded in, but nothing brings it back to full size. This affects the plain `Dynamic` overloads and the opacity-taking `DynamicTranslationY` and translation-X overloads, for both single views and layouts. Any control animated this way disappears from the screen even though its opacity reaches 1. The view should shrink, then grow back to its normal size as it fades in. The translation overloads should start their slide only once the view is fully visible again.

Each of these methods works the same way today. It sets a background color or an opacity, then awaits `ScaleTo(0, 250)`, then awaits `Task.WhenAll` wrapped around a single `FadeTo(1, 150, SinIn)`. The comment in the first `Dynamic` method states the result: the view ends at scale 0 and stays there, because nothing scales it back up. So opacity returns to 1 but the element has zero size and cannot be seen. The translation overloads then slide a view that is invisible. The XML doc on the `DynamicTranslationY` overload describes the same sequence and also stops at the fade.

The cause is a missing step, not a wrong one. `Task.WhenAll` with one task hints at the intent. Someone meant to run more than the fade in parallel and only ever passed one animation. The natural fix is to add `ScaleTo(1, 250)` as a second argument to that `WhenAll`. The view then grows back while it fades in, and the next step waits for both to finish.

I also considered another order: awaiting `ScaleTo(1, 250)` after the fade, or before it. Either would fix the size but make the entrance longer and more stepwise. Running grow and fade together gives a single "pop in" effect. It keeps the total time of that phase at the longer of the two durations, 250 ms, rather than adding them. I'm keeping the initial shrink to 0 as it is. For a view already at scale 1, that shrink is what makes the grow visible.

The same edit belongs in every overload that shares the pattern: the two `Dynamic` methods (view and layout) and the view and layout versions of the Y and X translation methods. The `DynamicTranslationY` that takes no opacity parameter does not use this sequence and stays as it is. The background color is still reset to `#FFFF` after the awaited phase, so it now changes only once the view is back to full size. I'll rewrite the misleading comment in `Dynamic` and update the XML summary. It should say the fade runs while the view grows back to scale 1 over 250 ms, and that the slide starts only after both finish.

There are some edge cases. The fade is 150 ms and the grow is 250 ms, so the view reaches full opacity before full size. That is acceptable and is why the slide waits on `WhenAll`. These methods are `async void`. If one is triggered again mid-animation, its `ScaleTo` calls may overlap with earlier ones and ViewExtensions will cancel them. That is unchanged by this fix, but worth keeping in mind. The opacity parameter still only means something at 0 or 1, as the existing comment notes.

A test should pin down the end state. After awaiting the animation on a view, `Scale` should be 1 and `Opacity` 1. For the translation overloads, the translation should start only after scale has returned to 1. Since these are `async void`, such a test probably needs a small delay or an animation-ticker stub, which still needs a look at what the test setup supports.